Shorthand properties such as margin, padding, border-width, border-style, border-color, and border with its per-side forms get parsed as single values today. They never fill in the individual side properties they stand for. Stylesheets that use shorthands therefore lose those settings. Each shorthand should set its component properties, but a property the element sets explicitly must keep its own value.

Today the base attribute parser calls ParseValue on the text. If that returns null it reports "Invalid ... value" through parser.OnAttribute, and otherwise it returns the result. Nothing connects a parsed shorthand to the longhand names, so no shorthand can push its parts into the collection. I plan to give the base class a virtual Expand hook that does nothing by default. The parser calls it with the result and the element's attribute collection only after a successful parse, so a failed parse writes nothing.

The box and border shorthand parsers then override Expand, and they fill a side only when attributes[name] is still null. That keeps explicit settings in place. Whether this holds no matter which order the attributes are parsed in still needs a look.

These shorthand parsers have to call the item parsers' ParseValue on each part. That is why ParseValue becomes protected internal, and every override has to follow that change.

Tests should check the one, two, three and four value box forms. They should also check that a border given in any order falls back to initial values for the parts left out. And they should confirm that a longhand the element sets itself wins over the shorthand.